Logging in opens shifts for the wrong users. A user who is not allowed to log in still gets a shift opened before being refused. A user exempt from the shift check who has never had a shift never gets one. The user list loads each user's password as the item value instead of the employee code. When the database cannot be reached, the form shows its message and then crashes instead of closing cleanly.

In the login handler, a shift is opened only when the fourth column of the looked-up user row is not "1". That column is probably the exemption flag. The may-login flag in the third column is checked only afterwards, so a refused user still gets a shift row. An exempt user skips shift handling completely, even when the shift table holds no row for them. I plan to widen the condition in two ways. An exempt user also passes when a count from shift for their code, taken from the first column, comes back "0". Any user whose third column reads "False" is kept out of the shift block, so the refusal below runs with no shift opened. I pass the code as a SqlParameter instead of building the string by hand, the way the DB helpers elsewhere are moving. That needs System.Data.SqlClient.

In the load method, the user combo is filled with password as its value column. It should carry employee_cod, so I need to check what still reads the combo's selected value. In the catch block, the code calls Application.Exit and then rethrows, which crashes after the message. A plain return is enough there. Tests should cover three cases: a barred user opens no shift, an exempt user with no shift history gets one, and an exempt user with existing shifts gets none.